Column lengths in the general-ledger entity configurations only compile with an explicit int cast around each `PropertiesLengthFields` value. Every mapping repeats the same cast clutter. The length values should be usable directly wherever a max length is set. The resulting column sizes must stay exactly the same.

Right now `CheckNO` and `Notes` call `HasMaxLength((int)PropertiesLengthFields._200_)` and `HasMaxLength((int)PropertiesLengthFields._500_)`. The casts suggest `PropertiesLengthFields` is currently an enum. Once its members are plain int values, the casts are redundant and I can drop them here. Going the other way, if the type stayed an enum, removing the casts would not compile, so these edits only make sense together with that type change. The sibling transaction configuration's `Notes` mapping carries the same cast and gets the same treatment. I should search the rest of the project for any other `(int)PropertiesLengthFields` uses.

The main risk is silently changing column sizes. Each member's numeric value must stay what it was, so the model snapshot stays identical and no migration is generated. That is what a test or a migration check should pin down: the max length of `CheckNO`, `Notes` and similar columns is unchanged.

Separately, the stocktaking service passes `entity.StoreCode` to `GetItems` without the int cast. That probably relies on `GetItems` accepting the store code's own type, which still needs a look. The comment above it about a null `StoreCode` throwing also needs rechecking.